Data extensions list the schema of a data source (its databases, tables, views, procedures, columns and parameters), but there is no shared way to say what kind of item each entry is. Callers such as a query designer need that kind, so they can tell tables from views, and fields from procedure parameters, for every data source in the same way.

In the BoldReports.Data namespace this file holds shared enums, with authentication types as the last one, but nothing classifies schema items. So each extension would have to invent its own marker, probably strings, for a table, a view or a column, and the designer would have to guess. I am adding one public enum, SchemaTypes, next to the existing ones, with explicit values: Schema as a grouping node, DataBase for the owning schema, Table, View, Procedure, Field for columns, Method for procedure parameters, Filter for a search-filtered listing, and All for the whole schema. I am fixing the numbers explicitly because the values are likely to be serialized and passed between client and server.

Some names are odd for what they mean. Method means a procedure parameter and DataBase means an owning schema, so the XML docs have to spell that out. The extensions that build schema listings probably still need to use it. A test should check the numbers from 0 to 8 and that names round-trip through serialization.